The Excel drawings writer dispatcher registers a group transform route. Nothing defines what that route should change in a group's transform. Group transforms should be written back unchanged, the way the fallback route handles them, so drawing output stays predictable.

Today the drawings dispatcher registers GroupTransformRoute alongside the other specific routes: NonVisualDrawingPropertiesRoute, IllustrationHyperlinkRoute, DrawingTextWriterRoute, DrawingNamespacesRoute and UserShapesRoute. It sits ahead of the fallback, which takes every entity and must come after the specific routes. A group transform route belongs to no part, and nothing in the code shows what it should change in a group's transform. So a registration that intercepts those entities adds behaviour without a defined purpose. I'm dropping the registration and leaving a short comment. The comment explains that group transforms are written as they are by the fallback route, so nobody re-adds the route without a reason.

I could instead keep the route and give it logic, but there's no requirement telling me what that logic would be. Letting the fallback handle the entity is the honest default. I still need to check whether GroupTransformRoute is registered in the container or used elsewhere. If nothing else uses it, it can probably go. The order of the remaining routes stays the same, and the fallback stays last. A test should write a drawing that contains a grouped shape and assert that the group's transform values (offsets and extents) come out identical to the input.